Jobs that run past midnight never finish properly. A job started late in the day with a duration reaching into the next day stays stuck. Its countdown in the trucker slot and the city inspector shows wrong or negative values. After midnight the truck's progress along the route goes backwards. Jobs should complete once their real end moment has passed, whichever day that falls on. Countdowns and route progress should stay correct across the day change, so players can leave a job running overnight and find it finished.

Right now the job's start and end are stored as seconds since midnight. `endTime` is just `startTime` plus `timeAmount`, so it can be larger than a day. `myJob.timeEnd` gets that same value. In `GetChecked` the first branch tests `Mathf.Abs(...) < 0`, which can never be true. The second branch's `Mathf.Abs(...) >= 0` is always true, so completion rests only on `nowTime >= endTime`. When `endTime` runs past 86400, seconds-of-day can never reach it, and the job never ends. The progress calculation uses `nowTime - startTime`, which goes negative once the clock wraps.

I'll keep `endDay` as the day component and reduce `endTime` to seconds within that day by taking it modulo 86400. `timeEnd` becomes an absolute value, `endDay * 86400 + endTime`. The check then reads naturally. If today is past `endDay`, the job is done. If today is `endDay`, it is done once `nowTime >= endTime`. No absolute values are needed, so being before the end day is correctly not finished. Progress adds whole days elapsed since `startDay` times 86400 to the seconds difference.

Because `timeEnd` changes meaning, the countdowns in `TruckerSlot` and `CityInspector` must subtract `DayOfYear * 86400` plus seconds-of-day, or they will show nonsense. In the ending path I'm also moving the `Time.timeScale = 1` reset to after `updateTime()`. Switching to full `DateTime` arithmetic would be cleaner, but the rest of the save data is built around these integer fields. The year boundary still needs a look, since `DayOfYear` resets in January. A test should start a job at 23:00 lasting two hours. It should check that it is not finished at 00:30, finishes after 01:00, shows a positive countdown throughout, and that progress keeps rising across midnight.